Image downloading in the add-ons cache has two problems. An image queued while the download queue is finishing can be left in the queue with nothing ever fetching it. A download that fails partway leaves a truncated file in local storage, which later looks like a cached image. Every queued image should eventually be downloaded, and failed downloads should leave no partial file behind.

When the queue drains, the download loop raises OnDownloadQueueFinished and then clears isDownloading under downloadLock. Between the loop seeing an empty queue and that flag being cleared, another caller can add to imagesToDownload. That caller sees isDownloading still true, so it does not start a download, and the image stays stranded. I will clear the flag while holding ensureLock, which I expect is the lock enqueuers hold, and then check imagesToDownload.Count inside the same lock. If anything is waiting, I call StartImageDownloading again. That gives one atomic handoff instead of a race. I need to confirm that every other path takes ensureLock before downloadLock, since reversing that order could deadlock. I also need to confirm StartImageDownloading is fine to call while ensureLock is held.

For the file, localCacheFile is currently local to the try block, so the error path cannot reach it. ReplaceExisting only fixes a partial file if the same image is retried. I will hoist localCacheFile out of the try block and delete it in the error-handling block that already disposes the streams. I will swallow any exception from the delete so cleanup cannot hide the original failure. The file may be null if creation itself failed, and that is handled by the null check. Tests should cover two cases. An image enqueued during queue completion must still be downloaded. A download that fails midway must leave no file at its target path.